The sensitivity and uncertainty analysis gives wrong numbers. For a parameter with a "normal" distribution, the drawn values always lie between 0 and 1, whatever lower and upper bounds the user enters. The statistics helpers also disagree with the rest of the module about where the data starts. Minimum and maximum consider element 0, which is not a real value. The interpolated quantile drops the last value and sorts an unassigned slot in with the data. Normal draws should stay within the user's bounds, and minimum, maximum and quantiles should cover exactly Daten(1 to AnzahlWerte).

Right now Rnd_Gauss takes lower and upper and never uses them. The candidate x comes straight from Rnd(), so every accepted draw is in [0, 1). A parameter whose mean is, say, 30 then gets values near 1 instead of around 30. Worse, the normal density at such an x is tiny, so the loop rejects almost everything. The fix is to draw the candidate uniformly between the bounds as lower + (upper - lower) * Rnd() and keep the density acceptance test unchanged. The SensitivityForm caller passes column 8 as lower and column 7 as upper, and those columns probably hold UB and LB. The expression still lands between the two bounds if they arrive reversed, because a negative span just runs the other way, so I don't need to touch the argument order here.

BerechneMinimum and BerechneMaximum seed from Daten(0) and then loop from 1 to AnzahlWerte. The loop is 1-based, as the quantile's position (n - 1) * p + 1 also implies, but the seed pulls in element 0. That slot is probably 0 or left over from an earlier run, so a minimum can come out as 0 even when every real value is positive. Seeding from Daten(1) makes both functions read exactly the range they loop over. I'd rather do that than loop from 0, because the quantile and the callers treat index 1 as the first value.

BerechneInterpoliertesQuantil has the same confusion, and it is worse. It copies indices 0 to AnzahlWerte - 1, which skips the last real value and brings in element 0. It then sorts the whole DatenNeu array, including DatenNeu(AnzahlWerte), which is never assigned and stays 0. That zero joins the sorted data and shifts every quantile. Copying 1 to AnzahlWerte and sorting with Array.Sort(DatenNeu, 1, AnzahlWerte) leaves slot 0 out of the ordering. The interpolation then reads positions 1 to n, which matches Position = (AnzahlWerte - 1) * p + 1. The rounding comment's example of n = 5 and p = 0.5 giving DatenNeu(3) stays valid under the 1-based layout. I'll update the summary comments on all four functions so they state the range they actually use.

Edge cases. If AnzahlWerte is 1, the minimum, maximum and quantile all reduce to Daten(1), and the quantile position is 1 for any p. Daten must have at least two elements for Daten(1) to exist; callers that size arrays 0 To n are fine. In Rnd_Gauss, equal bounds make x constant, and the loop only ends if that point's density beats the random number. A narrow interval far from the mean can still loop for a long time; the bounds now at least keep x where the user asked.

A test should check that normal draws over a range away from [0, 1) fall inside that range. It should check that minimum and maximum ignore a deliberately extreme Daten(0). It should also check that the interpolated quantile of a small 1-based set, with a junk value in slot 0, gives the hand-computed result, including p = 1 returning the largest real value.